The test helper that answers modal dialogs mishandles dialogs opened from other dialogs. When several are open at once, it answers the ones underneath as well, so answers go to the wrong window in the wrong order. It should answer only the dialog actually on top, so nested flows such as entering a first tank table can be scripted in order.

On each timer tick, `timer_Tick` walks every form in `Application.OpenForms`. Any form that is modal, visible and not yet in `seen` gets its text recorded and the next scripted answer. With nested modals, such as a message box raised while `frmTankSettings` is open, both forms qualify on the same tick. The outer form then takes an answer meant for the inner one, and `Texts` comes out in the wrong order. Only the newest dialog can really take input, so I keep only the last modal, visible form in `OpenForms` and act on it only if it is not in `seen`. I am assuming `OpenForms` lists forms in the order they were opened; that probably holds, but I should check it.

An outer dialog stays untouched until the inner one closes. At that point it becomes the last form again and is answered only if it was never seen. This changes the order in which texts are recorded in the print test in `MenuTests`, so that test should compare the texts sorted. A new test of the first-start manual tank table flow should pin down the exact sequence of dialog texts across the nested dialogs.